In the methods that build the device configuration commands (accumulated count, Gemini operational, motion, S1C motion, beaconing interval, health-check interval, accelerometer, sensor key, user configuration, input trigger, power on/off, ESN verification and Bluetooth sensor string ID), the local holding the computed checksum is called `cson`. The name doesn't say what the value is, and a related file uses a different name for the same kind of value. I'd like the checksum local named clearly and consistently everywhere these frames are assembled, so the code is easier to read. The bytes each command produces must not change at all.

Every configuration builder here follows the same pattern. It fills a byte array field by field, computes a 16-bit checksum over everything before the last two bytes, and writes that value low byte first into those two bytes. The result goes into a local called `cson`. Most builders get it from `CRCFunctions.crc16_lsb` with a length of `LengthOfCommand - 2`. The sensor key, user configuration, input trigger, power on/off, ESN verification and Bluetooth string ID builders use `Program.GetChecksum` instead. The value is then split with `& 0xFF` and `>> 8` into the trailing slots.

The issue is only readability. `cson` is an unclear abbreviation, and someone reading the builders has to follow the assignment to see it is the frame checksum. The builders in the related file use `i` for the same value, which reads like a loop index. I'm renaming the value to `crc` in both places so the intent is obvious and matches the surrounding comments, which already talk about "the checksum" and "the CRC". For the builders that call `Program.GetChecksum` I'm using the same name. Whether that routine is really a CRC probably needs a quick look. The value plays the same role in the frame either way, and one name across all the builders is worth more than a distinction the readers don't rely on.

The code also invites a bigger step. Every builder repeats the compute-and-store-low-then-high sequence, so pulling it into a shared helper is tempting. I'm not doing that here. The builders differ in ways that matter. Some take the span from `LengthOfCommand - 2` and some from the array's `Length - 2`. The Bluetooth string ID builder computes over `LengthOfCommand - 2` but writes at `Length - 2` and `Length - 1`, and those agree only when the length is 17. A helper would have to keep every one of those quirks exactly, or it would quietly change output. A local rename carries none of that risk, and a helper can come later as its own reviewed step.

Because this is a rename, I'm keeping everything else as it is. The `int` type of the local in this file stays, the call arguments stay, the indices the bytes land in stay, and the existing comments stay. Those comments cover what happens when `LengthOfCommand` is wrong: the checksum covers the wrong span, or `Convert.ToUInt16` throws when the length is below 2. They also note that the single-byte beaconing interval overflows above 255. Those behaviours are outside this change and I'm not touching them. I also need to check that no builder already has another local named `crc`, which would clash. Each method has its own scope, so this should be fine.

The other places to update are the builders in the related configuration file that use `i`. They get the same name so the two files read alike, and there the `UInt16` type stays. Anything else that reads these frames back probably doesn't reference the local, since it is method-scoped. I'll still search for `cson` afterwards to make sure nothing was missed.

A test should pin down that each builder's output bytes are unchanged. Build each command from fixed parameter values and compare the full array, especially the two trailing checksum bytes, against bytes captured from the current code. One case per builder, covering both the `crc16_lsb` path and the `GetChecksum` path, is enough to show the rename changes nothing.